A path with several subpaths does not render correctly. If a path does MoveTo, LineTo, MoveTo, LineTo, the second MoveTo does not start a new figure. Instead, the two open lines are joined into one figure. On printed output a stray segment appears between them, and the System.Drawing conversion treats them as one figure. Each MoveTo should start its own figure, and ClosePath should return to that figure's starting point.

Right now both Playback and ToNative honour a MoveTo only while bHasPath is false. The first MoveTo sets x0/y0, calls graphics.MoveTo or gp.StartFigure, and sets the flag. Every later MoveTo only updates xr/yr, the current point. The comment even says so on purpose: later MoveTos "just move the current point without starting a new figure." That is the bug. After a second MoveTo, the next LineTo in Playback continues the existing figure, so the target probably draws a connecting line from the previous end point. ClosePath also snaps back to the very first MoveTo instead of to the start of the current subpath.

I could keep the guard and reset bHasPath somewhere, for example after ClosePath. But that would still merge consecutive open figures, which is exactly the case that fails. The simpler fix is to drop the condition. Every MoveTo then sets x0/y0, starts a figure (graphics.MoveTo or gp.StartFigure), sets bHasPath, and updates xr/yr. The doc comment should then say "the figure's MoveTo." A test should pin down two open horizontal segments. Through the printer graphics, pixels along the first line should be dark, and nothing should be drawn in the gap to the side. The GDI+ path from ToNative should also show the line and leave the space between the segments white.